The presentation code that handles BrinoLin result events repeats the cast `((object[])args.Arguments)` every time it reads an argument. This happens in the text/legend handler, in `SetAreaProperties` and in several notification cases. The noise makes the conditions hard to read and hides which index each branch actually uses. I'd like these accesses to read the arguments directly, with no change in behaviour: the same indices, the same type checks, the same null handling and the same notifications. The goal is that the event handling can be reviewed and extended without wading through casts.

Every place in this class that touches event arguments first casts `args.Arguments` to `object[]`, then indexes into it or reads `Length`. In the text handler the guard requires `HasArguments()` and a length greater than 2. It then reads index 0 as the key and index 1 as the text, and either becomes null if it is not a string. `SetAreaProperties` tests whether index 0 is an `IAreaContainer`. Case 0x72 reads index 0 as an `IDataReference`. Case 23 tests index 1 for `IBoIncidentList`. Case 0x74 tests index 1 for a `DictionaryEntry` and reads index 0 as the id string. In all of these the cast adds nothing I can see: it only wraps what is already being treated as an array.

`Arguments` is probably already declared as an array on the event args type, so the cast is an identity conversion. That needs a quick check in the project before I touch anything. If its static type were plain `object`, dropping the cast would simply fail to compile, so the compiler tells me either way. I am not wrapping the value in a local variable or a helper. That would add a name per method and change the shape of each condition. Indexing `args.Arguments` directly keeps every expression recognisable next to its old form and keeps the edit purely mechanical.

The edge cases I care about are the ones where behaviour could drift. If `Arguments` is an array, the existing `is` and `as` checks do exactly what they did before. Non-matching types still fall through the `is` tests, and `as` still yields null. The `Length > 2` guard keeps its exact bound. The `args.Arguments[1] != null` check before the `as string` on the text stays as written. The `DictionaryEntry` unboxing in case 0x74 still sits behind its `is` test. Any index or null behaviour that depended on the array contents is untouched, because only the cast goes away. Nothing outside this file needs to change, but I will grep the file for any remaining `(object[])args.Arguments` so I don't leave a mix of styles.

For tests, the point is that outcomes stay identical. A text event with a string key and text beyond the length guard should still update the legend entries. A string key with a non-string text should still produce a null text. An `IAreaContainer` in slot 0 should still drive `SetAreaProperties`. An `IBoIncidentList` in slot 1 should still reach `UpdateIncidentMessages`. A `DictionaryEntry` plus an id string should still send the same notification.